Reopening the rankings friends tab asks the server for the friend list again, and every reply adds the same ids again, so the number of friends who play keeps growing. The friend list should match the server's latest reply, however often the tab is opened. The social tests should also cover what players actually do. Opening the players tab alone should show the global list, with no extra click on its global sub-tab. The battle share should be checked from the plunder's Facebook button after a won arena fight, and no video option should be offered there.

In FriendsManager, the reply for a platform is added to the list kept under that platform key with no check. A comment there already says that two replies for one platform, without a logout in between, leave duplicates. The rankings friends tab asks again each time it opens, so a second visit counts the same friend twice. GetFriendsPlayingAmount and anything built on that list then report too many.

I could skip ids the list already holds, but that would keep friends the server has stopped returning. Clearing the platform's list before filling it from the reply makes the list equal to the latest answer, which is what the screen should show. The list object stays in place under its key, so the rest of the class should be unaffected, though I still want to check who else reads `friends` before I rely on that.

In the test, the friends part ends after the Facebook login with two rows, the friend and me. To pin the bug, I switch to the players tab and back to the friends tab so the list is requested again. Then I check that there are still two rows and that `GetFriendsPlayingAmount()` is 1. Before the fix that count would be 2.

The rankings part currently clicks `topPlayerTab`, waits for the body, and then notifies the global toggle itself. That hides whether the players tab loads anything on its own. I'll drop the explicit click. The test will wait for the rank to read "3" straight after opening the tab, and check that `ACTION_LEADERBOARD_GLOBAL` is among the answered requests. The wait grows from 2 to 5 seconds, since it now covers the tab opening as well as the reply. The region sub-tab is still clicked by name through SubTab, so that check stays.

The share test calls `NewsFeedManager.ShareBattleNewsFeed("Raven", "3")` directly, so the wiring from the plunder popup is never tested. I'll add a helper, WinArenaFight, that starts arena fights from the city and fights them with the laser routine from BattleJobsTests. That routine's FightToTheEnd, WaitForFight and WaitForPopup become internal so I can share them instead of copying them. Critical shots fall at random, so a fight can be lost, and the helper tries up to five times. After each fight it clicks the results popup's Background until that popup closes. If the fight was lost, it waits for the city level and a RankingsPopup before trying again. Once a fight is won, it opens the plunder's free PlunderBox and waits until `shareButtons` is active. In the test, clicking `everyplayButton` must fail, because recording is unsupported. Clicking `facebookButton` must log the ShareLink line with "Victory over a level 1 enemy!" and "My Raven won the battle.", followed by the "Posted Successfully" toast.

The arena brings up more popups, so I'll check that PopupFriends is closed right after the invite, before the fight starts, rather than at the end. A problem I can't fully remove is that five losses in a row would fail the helper's final lookup of the plunder popup. With random crits this should be rare, but the failure would point at the popup rather than at bad luck, so the helper's summary should say that it retries until a fight is won.